The generated element classes in the PowerPoint writer's presentationml parser, and the base class they override, use member names that say the wrong thing. The parse-time call that consumes elements the base class recognizes reads like a side-effect-free query. The default, initialization and reset hooks are named vaguely. The attribute value writer is called "raw", and the children writer is named "content". The element write and clone methods, and the on/off converter helpers, are unclear in the same way. I want these members renamed so each name says what it does, with no change at all to parsing or to serialized output. Misleading names make this generated code easy to misuse when it is extended.

In the time condition element, the parse loop calls base.IsStartElement(xrdr) and then calls xrdr.Skip() when it returns true. That call tells the base class to handle an element it recognizes and reports whether it did. The name reads like a check that does nothing, which hides the fact that the element is consumed. The lifecycle hooks are SetDefaults, InitNew and Reset. SetDefaults sets tm to "indefinite" and fmla to an empty string. InitNew and Reset are empty here, but in sibling classes InitNew builds child objects such as an empty tnLst or snd. WriteRaw writes attribute values, not raw text. WriteContent only forwards to a public WriteChildren. I want names that describe each role, applied the same way across every generated element and the base class.

The rename has to cover the whole hierarchy at once. The base class, every override in the sibling elements, OnOffConverter's StringToEnum and ToBoolean, and every caller of WriteElement and Clone all need updating together, or the overrides will no longer compile. One collision needs care. If the override WriteContent takes the name WriteChildren, it clashes with the existing public WriteChildren helper, which has the same signature. So that helper also gets a new name, and the override forwards to it. I keep the helper public rather than folding it into the override, because other code probably calls it directly. That still needs a check across the project.

Behaviour must not move at all. tm is written only when it differs from "indefinite" or was set explicitly, and fmla only when it differs from "" or was set explicitly. The comments say these defaults must stay in step with the comparisons in WriteAttributes, so only the method names change, not the values. A newline is still written before the optional val child even when val is null. In the sibling classes, an explicit loop="false" is still kept, and the restart element's val is still always emitted.

A test should round-trip a time condition element and check that the output is identical before and after the rename. It should cover the default tm and empty fmla being left out unless they were given explicitly. It should cover the leading newline with no val child, and a clone producing the same serialized form. A parse case should confirm that elements the base class recognizes are still skipped and not kept.